In the global-list update mutation, the local variable holding the numeric list ID is named `globalId`. That reads as if it holds the public global ID string, but it holds the numeric ID decoded from it. Rename it so the code is easier to follow, with no change in behaviour.

UpdateGlobalListFromXmlDefinition reads `input.id` from the payload. It runs the value through FromGlobalIdToNumericId for WorkflowSchemaTypes.GlobalList and stores the result in an int named `globalId`, which it then passes to ListsManager.UpdateGlobalListFromXmlDefinition. The name says the opposite of what the variable holds: the global form is the encoded string, and this int is the database's numeric list ID. A nearby comment already speaks of turning the numeric id back into the public global form, so the current name is misleading. I'll call it `listId`. It matches the manager's parameter role and doesn't clash with anything else in the method. The same cleanup is happening in other mutation handlers, where terse names like `sc`, `whe`, `cm` and `m` become descriptive ones. This is part of that pass.

Only the declaration, the assignment inside the HasProperty branch, and the argument to the manager call need touching. The missing-ID ArgumentException path and the clientMutationId handling stay as they are. No test should change. Existing tests for updating a global list, and for rejecting a missing ID, should pass unchanged.